Code that reads text from the shared string table goes through an accessor with a short, unclear name. Anyone reading a call site, such as where the performance counter names and help texts are built or where the counter category is checked and created, cannot tell what the call does without opening the string table. The accessor should have a plain, descriptive name everywhere it is used, in product code and tests alike, so call sites read clearly. Behaviour must not change: every lookup should return the same text for the same key as before.

Today the PerfCounterRegistry constructor fills a fifteen-entry array of CounterDefinition values. Each entry takes a counter name and a help text, both fetched through StringTable.hzm with an integer key, plus a PerformanceCounterType. EnsureCategory then asks PerformanceCounterCategory.Exists for the category name, which is also a table lookup. If the category is missing, it adds every definition to a CounterCreationDataCollection and calls PerformanceCounterCategory.Create as MultiInstance, with a description from the table. The logic is fine. The difficulty is that hzm says nothing about what it does, and it appears on nearly every line of this class and across the project.

The need is readability, so I am going to rename the accessor to StringTable.Get. That name states the intent: fetch the string for a key. I considered leaving hzm in place and adding a descriptively named wrapper that forwards to it. That would leave two names for one operation, and call sites would drift between them. A rename done everywhere in one step keeps a single entry point and removes the unclear name completely.

The rename has to be purely mechanical. Every key stays the same integer in the same position, and every counter keeps its type and its slot in the array. The comment in the constructor matters here. A RawFraction counter must be directly followed by its RawBase, and each AverageCount64 must be directly followed by its AverageBase, so entries three and four, ten and eleven, and twelve and thirteen must stay adjacent and in order. Those pairs also share a help-text key: -1423689436 for the first pair, -1423688943 and -1423688756 for the two average pairs. I should keep those shared keys as they are and not "fix" them into distinct ones. The category name key -1423693833 is used twice in EnsureCategory and must remain identical in both places. Otherwise Exists and Create would refer to different categories.

EnsureCategory has two existing quirks that the rename does not touch. It never updates a category that already exists, so edits to the counter list do not reach machines that already have it. Creating the category also needs administrative rights and throws without them. Neither is in scope here, and I will leave that code as it is.

Many other places call the same accessor: CountSelector's text sprites and log formatting, ReportEntry's name checks, the component Initialize methods that throw ComponentBase.cca, CheckFailure's sample playback, BreakEvent, CachingContractResolver's ArgumentNullException, TaikoHitErrorMeter, SnowfallOverlay's texture fallbacks, and tests such as PerfCounterRegistryTests and ControlsTests. All of them need the same rename, and the definition in StringTable itself has to change too. I still need to check for anything that reaches the method by its string name, for example through reflection. A search for "hzm" in text would catch that, because the compiler would not flag it.

For tests, compilation already catches any call site I miss. Beyond that, PerfCounterRegistryTests.FirstUseCreatesTheCategoryWithEveryCounter should still get the category name through the renamed accessor and confirm that GetInstance leaves a category holding every counter. That pins down that the keys and counter order are unchanged. The caption assertion in ControlsTests similarly confirms that a lookup still returns the same text. I will not add new behavioural tests, because nothing behavioural changes.